The dress-up scene's tests cover entering, leaving and dressing from the icon strip, but several behaviours players depend on have no tests. Tapping an item worn by the bride should select its category and icon. Dragging should turn her or raise her, and pinching should zoom. A locked icon with no free video should open the dresses store, and buying there should unlock the icons. Pressing Next should then head for makeup. The scene helpers cannot yet set up a tappable item, provide the mini store, or report which scene comes next, so these tests cannot be written.

The scene helper class can already put in the map and the dress scene, enter from the map through a building, and find categories and icons by name. Three things the new tests need are missing. A dressed item's mesh has to be something a tap can hit. A locked icon needs a mini store prefab to open. And after the Next button I need to know which scene the controller is heading to, even before the switch finishes.

For the tap test, the bride's items are skinned meshes loaded through Resources. An empty or missing mesh gives a tap raycast nothing to land on. I'll build a small mesh by hand: a 2 x 2 quad standing upright at the item's origin, with its four vertices and two triangles. The test can then aim at a point one unit up from the origin, convert it to screen space, and know the hit falls inside the quad. The test registers it under the item's resource path before dressing the hair. The test also checks afterwards that no MeshCollider is left on the renderer, so the picking code probably adds a temporary collider and removes it. I need to confirm that in the controller.

For the store, I'll register a "common_mini_store" prefab the same way the other prefabs are registered. Its root gets a GameMiniStoreManager, with a purchase object prefab carrying GameStoreProductPurchase and a popup prefab on the UI layer with a transition player. The popup holds two product buttons, one for Unlock_All and one for Dresses, plus a Close button wired to Store_Close. Each product button needs a child UILabel for its price, because the store probably writes prices into those labels and would fail on a null. A small private helper builds each product button so the two stay identical.

For the next scene, the controller keeps the target in a private field, mWillEnteredSceneId. I could wait until the scene actually changes, but the makeup scene isn't set up in these tests, so I'll read the field through reflection. That is brittle if the field is renamed, and it has to read the SharedController instance. I accept that for a test helper.

The tests should pin down several things. A tap on the hair selects the hair category and the hair_014 icon and starts the character particle effect. A horizontal drag turns the bride by the expected angle. A vertical drag raises the content root without moving it sideways. Pinching scales the content, clamped between the bounds the test expects. A locked icon without a free video opens the store, the purchase unlocks the icons, and Next targets makeup.